When a saved RBF model (plain RBF, RANEKF, EMRAN or GAP) is loaded and applied to the transformed input data, the results are always shown. The graph window opens for two-dimensional input, and the text window opens whenever the text-output checkbox is ticked. Sometimes we only need the network outputs and cluster assignment computed, with no windows. It should be possible to run the processing quietly while keeping today's behaviour as the default.

Right now `spracujVektory` in the RBF class and its counterpart in the class serving RANEKF, EMRAN and GAP (the one that takes `titulok_okna`) run every input vector through the network and fill `vysledkySiete`. They then call `spracujVysledkyDoKlastrov` and open windows unconditionally. A `VysledokForm` graph opens when `vstupTrans[0].Count == 2`, and a `VysledokText` window opens when `vstupneHodnoty.TextVypisVysledkovCheckbox` is set. The model-loading paths go straight into this method after assigning `RbfJednotky` and `vahy`, so there is no way to get the computed clusters without UI popping up.

I'll add an optional boolean parameter defaulting to true to both `spracujVektory` signatures. Both display conditions will require it in addition to their existing checks. The computation and `spracujVysledkyDoKlastrov` stay unconditional. A default value keeps every other caller compiling and behaving as before. That is simpler than splitting the method into compute and display halves. The loading branches need to forward the flag. That relies on a `zobrazVysledok` value being available in each enclosing method, which probably means adding it as a parameter there too. Its callers still need a look. A test should check that with the flag false the clusters are still produced and no window is created, and that omitting it keeps both windows appearing under the old conditions.